On the payment method edit screen, saving a change to an existing method without renaming it is refused, because the unchanged name is treated as a duplicate of an existing method. Editing only a method's details should save, while renaming to another existing method's name should still be refused.

Today, after the user confirms the edit with "Are you Sure?", the form calls PaymentMethodClass.return_True_If_PaymentMethod_Exists on tbxPaymentMethod.Text. It only proceeds to return_String_PaymentMethod_Successfully_Update when that returns false. The method being edited always exists under its own name, strPaymentMethodOld, so keeping the name always fails the check. That means the details can never be edited on their own.

The smallest fix is to short-circuit the check. If the trimmed text equals strPaymentMethodOld, I let the update through. Otherwise the existence check still applies, so a rename onto another method is still refused. I compare the trimmed text because surrounding spaces shouldn't make an unchanged name look like a rename. The comparison is case-sensitive, though, so changing only the case probably still hits the existence check, depending on how it matches names. Tests should pin down three things: a same-name detail edit succeeds, a rename to a different existing method is refused, and a rename to a fresh name succeeds.